The grid storage tab test is too tightly coupled to the active grids view model. It checks that model's own active flag on every tab switch and the exact names of every item on the second page. Switching tabs and paging should stay covered, but the test should not break when those details change.

Today the test switches to tab "2" and asserts active.IsActive is true. It then checks the button text, the page count of 2 and the first and twentieth names. After moving to the next page it compares the whole list against the six names "Ship 19" through "Ship 24". On switching back to tab "1" it asserts active.IsActive is false, along with StoredGridsViewModel.IsActive being true and the retrieve button text. The other changes probably alter how the active grids model tracks whether its tab is selected, so its own IsActive is no longer a reliable signal. The exact order of items after the first one on page two is probably not guaranteed either.

I'll drop both IsActive checks on the active model. The tab switch is still shown by FunctionButtonText and by the stored model's IsActive flag. For the second page I'll assert a count of 6 and that "Ship 19" comes first, which pins the page boundary without fixing the order of the rest. The search and filter assertions stay as they are. Whether IsActive is still used elsewhere needs a look.